The Google Calendar wizard code carries small bits of noise. A cancellation token source is created with a fully qualified type name even though the short name is already used elsewhere. A credential result also passes through a throwaway local before it is stored. Tidy these up so the code reads consistently and is easier to maintain, with no change in behaviour.

In the refresh path, `_tokenSource` is created as `System.Threading.CancellationTokenSource`, while `AuthorizeAndSetAsync` already takes a plain `CancellationToken`. So the namespace is probably imported and the full qualification adds nothing. I'll use the short name for consistency, after confirming the using is really present so the file still compiles. `AuthorizeAndSetAsync` awaits `GetCredentialsAsync(SecretId, ct)` into a local `credentials`, copies it to `_credential`, then returns whether `_credential` is non-null. I'll assign the awaited result straight to `_credential`.

Both edits are purely cosmetic. The null check, the token passed through, and the `IsRefreshing`/`ShowCancelButton` handling stay as they are. If the service throws or the token is cancelled, `_credential` is left untouched either way, because the assignment happens only after the await completes. No new test is needed. Any tests of the authorize flow should keep passing unchanged.